The domain tree form still compares the back-end database setting against a results-viewer enum, and it opens the scan profile dialog with creation-disposition names that do not match what `ScanProfile` uses. The same problem appears in the browse-computers form, with its enumeration-mode and database checks, and in the other part of the domain tree form. These forms should use the common database and enumeration options that `ADConnectionManager` exposes, and the dispositions that `ScanProfile` defines. The goal is that choosing Access or SQL Server, and creating or editing a profile, take the intended path.

In this file, the scan profile combo handler has two paths. When an existing profile is selected, it calls `InvokeScanProfileDialog` with `ScanProfile.ScanProfileCreationDispositionEnum.scpEditProfile`. For a new profile it passes `scpNewProfile`. The routine that writes domain hosts into `tblDomainSummaryHostsList` compares `ADConnectionManager.BackEndDatabase` with `ResultsViewerDatabaseEnum.Access` and `ResultsViewerDatabaseEnum.SQLServer`. That comparison picks how the connection opens, whether the table name gets a prefix, and which close helpers run.

The cause is a mismatch of types. `BackEndDatabase` is evidently meant to hold the common `NTFSAuditorCommon.mGlob.DatabaseOption`, because the new tests assign `mGlob.DatabaseOption.MDB` to it. Comparing it with a results-viewer enum either does not compile under strict typing or quietly compares underlying numbers that may not line up, so the Access/SQL decision could go the wrong way. The disposition names are similar. The tests drive `ScanProfile` with `spDispositionCreateNew`, so the older `scp…` names no longer match what the profile code expects.

I could cast between the enums or keep a small mapping from the old values. Both would keep two vocabularies for one setting and invite drift. Instead I refer directly to `DatabaseOption.MDB` and `DatabaseOption.SQL`, and to `spDispositionEditExisting` and `spDispositionCreateNew`, so the form, the connection manager and the profile code share one definition.

I keep the branch structure as it is. The open step uses If/ElseIf. A value that is neither MDB nor SQL therefore opens nothing, and the rest of the routine depends on the open succeeding. The close steps use If/Else, so anything other than MDB goes through `CloseRecordsetEx` and `CloseDBConnectionEx`. I am only renaming the values being compared, so that asymmetry carries over unchanged. On Access the table prefix stays empty, as the existing comment says. The dispositions stay attached to the same paths: edit when a real item is selected, and create-new even when the key is empty.

The same substitution is needed in the other part of `DomainTreeForm`, where `DatabaseType.dtAccess` and `DatabaseType.dtSQLServer` guard the `Zap`/`ZapSQLTable` calls and the `HasData` source. It is also needed in `BrowseComputersForm`. There the enumeration-mode checks move from `ADConnectionManager.ADEnumerationMode` to `mGlob.ServerEnumeration`, with WindowsNT mapping to `BrowserService`. The database checks in that form move to `DatabaseOption.MDB` as well. The `IIf` there evaluates both arms, but that does not change with this work. Other callers of the old enums probably exist and still need a search.

A test should set `BackEndDatabase` to MDB and run `ScanProfile` with the create-new disposition. It should import a computer list and save it, then check that the profile is listed and that its computers read back. It should also check that a malformed import line is dropped. A further check worth adding is that editing an existing profile with the edit disposition keeps its name and computer list.